In RewardUI, the merit-task and daily-task claim states are parsed from saved strings with redundant `? true : false` ternaries wrapped around string comparisons. These should be simplified to plain boolean expressions so the parsing reads clearly, with no change in behavior.

When RewardUI restores claim status, it splits the saved merit-task state on ';' and adds one entry to vecMeritTaskStatus per value. The entry is true only when the value equals "1". Daily tasks work the same way: m_bGotten is set from whether strTemp[i + 1] equals "1". Both places write this as `"1" == x ? true : false`. The comparison already produces a bool, so the ternary adds nothing. It only makes a reader stop and wonder if something subtler is going on.

I'm replacing each ternary with the bare comparison. Any value other than exactly "1", including an empty string or a trailing empty piece after a split, still gives false. The loop bounds, the padding of later-added merit tasks as unclaimed, and the indexing are unchanged. Since behavior doesn't change, no new test is strictly needed. If one is added, it should check that "1" parses as claimed and that "0" or "" parse as unclaimed.